The Genetec partial and full sync routines don't line up with the mapping routines the rest of the Genetec data manager uses. The groups, readers, zones, doors, groups-readers and badges steps name mappers that differ from the singular names the list-driven sync uses. The users step hands a mapping routine to the slot meant for the "users updated" notification, so listeners are probably never told about changed users. Both sync paths should use the same mappers and raise the same events as the per-list sync, so a full sync and a single-list sync behave alike.

Right now the partial sync runs a chain of UpdateGenericTableAsync calls, each gated on bSuccess. Groups come from AccessRule, then readers from AccessPoint, zones from Area and doors from Door. UpdateTimezonesAndTimezoneIntervals runs next whatever bSuccess is, and only its error text reaches sError. Last comes the groups_readers join table built from access rules. The full sync calls the partial sync and then, only if it succeeded, users from Cardholder and badges from Credential. Each call other than users passes a mapper in a specific optional slot, then an "updated" callback and a "removed" callback.

The mapper names here don't match what the list-driven sync in the same partial class now passes. That code uses GenetecMapGroup, GenetecMapReader, GenetecMapZone, GenetecMapDoor and GenetecMapBadge. This file still uses the plural forms, GenetecMapGroupReader's older name GenetecMapReaderGroupJoinTable, and GenetecMapBadgeCustomField. The routines are probably defined under the singular names now, so the old references are likely broken. The users line has a second, quieter fault. Counting the commas, the call leaves every mapper slot empty and puts AddressOf GenetecMapUsers where the "updated" callback goes, right before RaiseUsersRemoved. So a user sync would call a mapper where it should raise the users-updated event. The list-driven users case passes RaiseUsersUpdated there with no mapper, and I'll match that.

I'm keeping every call in the same argument position and only changing the names. I could switch these calls to the explicit Nothing-filled form the list-driven code uses, which makes slot positions easier to audit. That would touch every line for style alone, though, and the slots already line up. The groups, readers and zones mappers stay in the third argument, doors in the fifth, the join-table mapper in the seventh and badges in the fourth, the same positions the list-driven code uses for GenetecMapBadge and GenetecMapDoor. The only real slot fix is users. I still need to check that each renamed routine's signature fits the delegate type of the slot it fills, especially GenetecMapBadge replacing GenetecMapBadgeCustomField and GenetecMapGroupReader in the join-table slot.

The ordering and gating stay as they are. Groups, readers, zones and doors still run before groups_readers. The timezone update still runs unconditionally. Users still have to succeed before badges run. The critical log message on failure is unchanged. One edge worth keeping in mind: because sError only ever holds timezone error text, a failure in, say, readers logs "Error in Partial tables Sync: " with possibly empty detail. That is existing behaviour and outside this change.

Elsewhere, the event declarations and the enum members these callers use have probably been renamed in related classes. I should check that RaiseUsersUpdated exists and is wired in this manager the same way the list-driven code uses it. I should also check that nothing else still refers to GenetecMapUsers, GenetecMapBadgeCustomField or GenetecMapReaderGroupJoinTable, and whether GenetecMapUsers is needed at all.

A test should run the full sync against a stubbed source with changed cardholders. It should assert that the users-updated notification fires with the changed rows and that no mapping routine is invoked in its place. It should also confirm that badges come out shaped by the same mapper as the single-list badges sync, and that each of the groups, readers, zones, doors and groups_readers tables yields the same rows whether filled by the partial sync or by its list-specific update.